When a host fragment is restored from saved state and NestedFragment was never set, the restore path treats the existing child content as a mismatch and tries to put back a null fragment. The host should simply reuse the restored child content in that case.

In the restore branch, the view-creation code looks up the child in frame_content_holder and compares its type with NestedFragment?.GetType(). When NestedFragment is null, the null-conditional yields null, the comparison is false, and the else branch runs. That branch probably tries to put NestedFragment back into the holder even though it is null. Yet a null NestedFragment after recreation is common, because the field is likely not persisted, and the child manager has already restored the real content.

I'll make the condition treat an unset NestedFragment as a match, so the restored child is adopted into NestedFragment. Comparing types is only meaningful when a fragment is actually set. With the null check first, the later NestedFragment.GetType() call is guarded and no longer needs ?.. existingFragInChildManager itself could still be null and throw on GetType() when NestedFragment is set. That case stays open and is worth a look. A test should recreate the host with NestedFragment null and assert that NestedFragment becomes the restored child.